When the DES client exporter shows its retry message and nobody responds, the flow should give up once the exporter's timeout runs out. It should return a cancelled result, and the device should learn that the session was cut. Without this, an unattended panel could stall.

The existing test drives the exporter through a scripted PanelUser. It presses launchDesButton on EntryForm, then cancel on RetryMessageDialog, and asserts ExporterResult.ResultFinish with a 60000 timeout. That covers a user who acts. It does not cover a user who leaves the retry message alone. That case matters on a panel, because an unanswered dialog could otherwise hold the exporter and leave the device thinking the session is still open. Whether ShowExporter already honours its timeout while the retry dialog is up still needs a look in the exporter. If it doesn't, the exporter is where the fix belongs, not the test.

I'll extend this test rather than write a new one. The host setup is already there. I'll run a second PanelUser whose RetryMessageDialog handler does nothing, and call ShowExporter with a short 500 timeout so the test stays quick. The assertion to pin down is that Run returns ExporterResult.Cancelled, not ResultFinish. Ideally the test would also check that the host is told about the cut session. That depends on what the host double records, which I still have to check.